The guidance overlay view model doesn't build. It compares the camera status and the active device's type against enum members that don't match the project's enums (`CameraPlayPauseStatus.Playing`, `DeviceTypes.Intraoral`). The guidance logic should use the actual members, so the module compiles and guidance appears for the right device and state.

Right now the status handler sets `_deviceOn` when `e.Status` equals `CameraPlayPauseStatus.Playing`. `UpdateGuidanceOn` then requires `vs?.DeviceType == DeviceTypes.Intraoral`, along with `_deviceOn`, `ShowGuidance` and `ToothNumber > 0`. Other view models use a scatter of spellings for the same ideas: `Intraoral`, `IntraOral`, `CariVu`, `CariVu3DDevice`, and `preview`. All of them are being moved to `DeviceTypes.Transillumination` and `CameraPlayPauseStatus.Play`, so those are probably the members the enums really define. I'm fixing the references rather than adding aliases to the enums, so there is one name per concept.

The behaviour must stay the same. `_deviceOn` becomes true only for `Play`, and every other status clears it. A null active source still leaves `GuidanceOn` false through the null-conditional comparison. The code comment still says "intraoral", and whether it needs rewording is worth a look. A test should pin down four things:
- Guidance turns on only with a `Transillumination` source, status `Play`, `ShowGuidance` set and a nonzero tooth.
- Guidance turns off when any of those four conditions fails.
- Any other status turns guidance off.
- A null source turns guidance off.